The tests for the association material order page build the save request by hand. They post field names and a double-escaped BookList XML that they write themselves, with prices they work out themselves. So they pass whatever the page's own form and script send. They would keep passing if the form lost a field, the postage table changed, or the saved PayPrice were wrong. The tests should drive the page's real order form the way the browser script fills it. They should also check that the stored pay price matches what the page computes.

Today the MaterialBook test reads the page only to check that the material name appears. It then posts to `?method=save` with its own list of fields: txtPhone, txtContactMobile, a hand-written `<Root><Items>…` string with MailType, MailPrice, EachPrice, BookNum, and PayPrice fixed at 65. The paid-order check does the same with BookNum 9 and PayPrice 1. None of this ties the request to the markup the page renders. The test shows the handler accepts some payload, not that the form the user fills in produces a valid one.

Other material tests now use a shared helper, `MaterialSite.BookForm`. It loads the `bookForm` form from the page and sets the given values. It then computes BookNum, EachPrice (Num times hidUnitPrice), and MailPrice from the page's `PostJson` entry for the selected `MailType1`, and derives PayPrice from those. It builds BookList from the form's data-item fields, escaped twice, as the script does. I use that helper here too, rather than keep the hand-written strings or write a second builder for this page. One copy of the browser logic is easier to keep correct. I pass only what the user types: company, contact, pay date, transfer name, bill choice and title, a count of 2, mail type 2 and the address. The material name is asserted on `f.Html`, so the separate GET goes.

Because the helper computes the price, the test no longer asserts it in the request. I add a database check that the stored PayPrice is 65m. The material is inserted at UnitPrice 30, so two copies are 60. For 65 to come out, the page's postage entry for mail type 2 must give 5. That links the figure to the page's own data, not to a constant in the test. The BillTitle and address checks stay as they are.

For the paid case I load the form with `&bid=` so it carries the existing order's ID, and change only Num to 9. The page may render a paid order without btnSave, which the test asserts just before. So I need to check that `bookForm` is still rendered, with its hidden fields, once PayStatus is 1. If it isn't, the helper probably fails to find the form, and the expected `"Code":-1` would need another route. The test should pin down that submitting the real form returns Code 100 for a new order and Code -1 once the order is paid.